When a scan message comes back with a failing TotalStatus but no error list, the sequence status is currently left at the caller's preset success value of "1". The failure is silently lost, and callers believe the sequence succeeded. Any non-success message status should be copied into the sequence status whether or not it carries error details. Errors should still be appended when the message has them. A null message status, or one with TotalStatus "1", should leave the sequence status and its existing errors as they are.

Right now the method only acts when messageStatusInfo is non-null, its TotalStatus is not "1", and ErrorInfoList and ErrorInfoList.StatusErrorInfo are both non-null. All of those checks sit in one guard. So a device that reports a failure code without a list never reaches the line that copies TotalStatus into sequenceStatusInfo, and the caller keeps its preset "1". The error-list check is the real cause: it controls both the status copy and the error copying, when it only matters for the second.

I'll reduce the outer guard to the null check and the TotalStatus != "1" check, so the status copy always happens for a failure. The list-specific work then has to guard itself. Lazy creation of sequenceStatusInfo.ErrorInfoList must also require that the message's list and StatusErrorInfo are non-null. Otherwise a failure with no errors would leave behind an empty ErrorInfoList, which goes against the comment saying a status that never received errors keeps a null list. The foreach over StatusErrorInfo gets the same guard so it can't hit a null reference. An empty StatusErrorInfo collection still creates the list and adds nothing, which matches the existing comment.

Tests should cover a failing TotalStatus with a null ErrorInfoList and one with a null StatusErrorInfo. Both should copy the status and leave sequenceStatusInfo.ErrorInfoList null. A failing status with errors should append them as before. A null input, or a TotalStatus of "1", should leave the preset "1" and any existing errors unchanged.